The MemoryPack formatters and ForMemoryPack wrappers for gameplay data, such as TreasureComponentData, UnrealWallComponentData, VendingMachineComponentData, InteractiveWeekRaidMineComponentData and the list action types, no longer fit the MemoryPack signatures they override or implement. Their Deserialize methods take the value by plain ref, but the declarations they override probably mark that parameter scoped. This mismatch probably stops the project from building. Every Deserialize override and static Deserialize should match what MemoryPack declares, so the project compiles again. Deserialization behaviour must stay exactly as it is now.

Every formatter in this file has the same shape. A nested class derives from MemoryPackFormatter of the gameplay type and overrides Deserialize(ref MemoryPackReader reader, ref T value). For some of these types, like TreasureComponentData, the body just returns. Each wrapper class also has a static Deserialize carrying [Preserve]. It creates the wrapper when the incoming ref is null, using value ??= new ..., and then fills __instance, sometimes through a local copy because a property cannot be passed by ref. A private sealed ForMemoryPack formatter does the same work and saves the reader point with GetReaderPoint before reading.

The trouble is the ref on the value parameter. The formatter base class in the MemoryPack we build against probably declares it as scoped ref T. C# requires an override to match the scoped-ness of the member it overrides, so these overrides probably no longer compile. The static Deserialize methods probably implement the static member of MemoryPack's packable interface, so they need the same annotation. I should confirm that against the interface, not assume it.

The fix is to add scoped to the value parameter everywhere, and to change nothing else. I could pin an older MemoryPack, or hide the problem with a pragma, as one file already does for CS8765. A pinned version would fall behind, though, and a scoped mismatch is a hard language rule, not a nullability warning like CS8765, so a pragma would not help. I also won't touch the existing CS8765 pragma, because it deals with something else. Changing the parameter in some other way would break the override.

The main thing to check is whether scoped invalidates any body. Marking a ref parameter scoped only stops that ref from escaping the method. It can no longer be returned by ref or stored in a ref field of a ref struct. None of these bodies does either. They assign through the ref, with value ??= ... and value.__instance = reader.ReadValue<...>(), or they read into a local and write back. That is all allowed, so no body needs to change, and behaviour stays the same. That includes the empty formatters and the ListAppend formatter, which consumes the union tag and then falls to default.

The change is not limited to this file. The list action formatters for ListRemoveAt, ListAppend, MakeList and ListGetValue need it, as do the BlowOffEnemyAction and BombTouchLayerAction data wrappers and probably many more files. I plan to search the whole project for Deserialize overrides and statics whose value parameter is a plain ref and update each one. Missing even one keeps the build broken. Any Serialize overrides should probably get the same check against the base declaration, but I have not confirmed they need it.

Whether it works comes down mostly to the build: the solution has to compile with no scoped-mismatch errors. Beyond that, a round-trip test should pin down behaviour that must not move. The static Deserialize should still create a wrapper when it is given a null ref. The try/catch path in the Treasure wrapper formatter should still leave a non-null wrapper. And a formatter that returns immediately should still leave value untouched. Together those show the signature change did nothing to runtime behaviour.